The update-service code, along with the verification and proxy code next to it, writes strings two ways. Types, constants and parameters are declared as `String`, and calls use `String.Format`, `String.IsNullOrEmpty` and `String.Equals`. Elsewhere and in newer code the lowercase `string` keyword is the norm. The mix makes the files read inconsistently, causes noise in reviews, and trips the style rules we want to enforce. The wanted outcome is for these files to use the `string` keyword everywhere, in declarations and in static calls alike. Behaviour must not change at all.

In the Updates class the file-name constant, the return types of DefaultLogPath and MapHash, and the parameters of TryDeleteFile and CheckPathIsCanonicalized are all typed as `String`. The warning messages are built with `String.Format`, and MapHash falls back to "SHA256" via `String.IsNullOrEmpty`. Since `string` is the C# alias for System.String, nothing about compilation or runtime depends on which spelling is used. The only issue is consistency.

I could leave the style alone and just add an analyzer rule, or suppress the rule per file. But a rule that fires on every existing line is only useful once the code complies, so I'm rewriting the spellings. The same sweep covers VerificationProvider, InventoryCollector, InventoryDomain and the proxy helper, so the whole set reads one way. Other files in the project probably need the same pass, and I'll search for the remaining `String.` and `String ` uses rather than assume these are the last ones.

The edits have to be purely textual. DEMO_DUP_FILE_NAME keeps its value "DemoDup.exe", and MapHash keeps its SHA256 fallback and its upper-casing via ToUpperInvariant. CheckPathIsCanonicalized keeps its ordinal StartsWith comparison against the root with the separator appended. The log message texts stay exactly as they are. I must not touch `StringComparison`, which is a different type that only shares a prefix, and I must not touch any `String` that appears inside a literal or a comment. The names `System.String` and `System.Security.Cryptography.HashAlgorithmName` stay fully qualified where they already are, because only the bare `String` spelling changes. Keeping that distinction clear is the main risk in a mechanical replace.

No new tests are strictly needed, because the compiled output is the same. The existing tests around MapHash, TryDeleteFile and CheckPathIsCanonicalized should keep passing without edits. If anything, a style check in the build would pin the convention going forward.